In the host's test city, the gem race result panel has no buttons, so a test that finishes a run cannot go back to the main menu or restart, the way a player would. Also, tapping Resume in the pause menu should close the in-game menu as well as fade the pause out, but today it only sends the fade. Both are needed so that the end-to-end gem and patrol tests can drive the game through its real flows.

Right now the city builder gives the `Rfg` panel a `RfgCompleteController` and its star list, but nothing a test can tap. The gem tests need to tap `Rfg/MainMenu`, then run the same path again, so the panel needs named children that send messages to the root. The pause menu's Resume button only carries one `UIButtonMessage`, sending `PauseMenuFadeOut`. The game also expects `UnloadMenuInGame` from that tap, and the patrol tests probably fail their check for "has no receiver" lines, or leave state behind, without it. An NGUI object can carry more than one `UIButtonMessage`, and each fires on its own. So I add a second one to `topElements[0]` that targets root with `UnloadMenuInGame`. I don't extend `Button` to take several function names.

For the result panel I reuse `Button` with `hc.Rfg.transform` as the parent, naming the children "Restart" and "MainMenu" to match the pause menu and the test paths. They send `RestartGame` and `BackToMainMenu` to root. `Button` and `Fill` become public, since other test setup code probably wants them. The scene setup elsewhere adds a `HUDbonusTimer` beside `RfgProperties`. The tests should pin down that tapping `Rfg/MainMenu` returns to the menu and a second run starts cleanly. They should also check that pausing and resuming logs no exception or unreceived message. I still need to check that the root object really handles `UnloadMenuInGame`.